In StudioModel, the code that derives RealBottom from RealCenter (and the reverse) builds each vector through throwaway tmpX/tmpY/tmpZ locals. That makes a simple half-height offset harder to read than it needs to be. It should be tidied without changing the computed positions.

When pivot is Pivot.Center, the code takes transform.position as RealCenter. It then fills three float locals to build RealBottom, lowering y by half of GetBounds().size.y. The Pivot.Bottom branch does the mirror image and raises y by the same half-height to get RealCenter. In both branches x and z are copied straight through, so the locals add noise without adding meaning. I'll build each Vector3 inline from transform.position, passing the offset y directly. The existing comment about a model 2 high centred at y = 1 already explains the offset, so I'll keep it.

This is a pure readability cleanup in the same spirit as dropping redundant float casts elsewhere. Behaviour must stay identical. GetBounds() is still called once per branch, and the operands are evaluated in the same order. A test should place a model with known bounds under each pivot and assert that RealCenter and RealBottom differ only in y, by half the bounds height.